The launcher's table of scene names and the component types that may appear in each scene has gaps. Timed events are missing: the overview and level background scenes for TreasureHunt and Survival themes, the per-stage Survival scenes, and the Survival tutorial animation. So are the boost shop's per-boost tutorial popup animations. When the game asks for these scenes, the launcher has no entry for them, so timed events and boost tutorials cannot load or show correctly. The table should cover every theme the content listing names for these event types, every Survival stage, and every boost type.

Right now the registration step maps scene names to the component types allowed in them. It aliases loading-screen animators and registers the city map under CITY_MAP_SCENE_NAME. It also builds "<type>GameplayTutorialPopupAnimation" for every TutorialPopupType name, pairing each one with the longest Tutorial<name>SceneAnimator whose core the popup name starts with. Themed content is only found through a helper that reads the ContentListing asset and collects per-city lists under contentListing.cities. Nothing reads the timed-event section of the listing, and nothing covers boosts.

For timed events, the scene names are not fixed. Each theme the listing names for an event type is used as a content id with a constant suffix appended, and TimedEventContentLoader probably loads them that way; I still need to check the exact concatenation. A TreasureHunt theme produces two scenes: theme plus TIMED_EVENT_TREASURE_HUNT_OVERVIEW_SCENE_NAME, which takes the TreasureHuntOverviewBackground root types, and theme plus TIMED_EVENT_TREASURE_HUNT_LEVEL_SCENE_NAME, which takes the BackgroundScene roots. A Survival theme produces one pair per stage: theme plus TIMED_EVENT_SURVIVAL_OVERVIEW_FOLDER_NAME plus the stage number, and theme plus TIMED_EVENT_SURVIVAL_LEVEL_BACKGROUND_SUFFIX plus the stage number. These take the TimedEventSurvivalOverviewBackground and BackgroundScene roots. The tutorial animation scene is a single fixed name, so it only needs the TimedEventSurvivalTutorialAnimation roots.

I'll add a small sibling to the existing listing reader rather than widen that reader. The existing one walks cities, while timed-event themes sit under contentListing.timedEventThemeLists. Each entry there has a timedEventType and a themeList, so a JSONPath filter on timedEventType picks out the right entries. The new helper keeps the same null-listing early return, so a build without a listing simply registers no theme scenes. It also applies Distinct, since themes can repeat across entries.

I'll take the stages from the SurvivalStage enum values and skip anything not above zero. That probably excludes a None or zero sentinel that has no scene. I should confirm the runtime really uses the integer value of the stage, not its name, when it builds the suffix. Hard-coding a stage count would drift as soon as stages are added.

The boost shop dialog plays "<boost>BoostGameplayTutorialPopupAnimation". That fits the existing popup loop exactly. I can concatenate BoostTypeHelper.BOOST_TYPES, each with "Boost" appended, onto the enum names and reuse the same animator matching and the same scene-name construction. A boost with no matching animator yields null from FirstOrDefault, just as an unmatched popup type already does, so Add must tolerate that the same way it does today. I'll extend the comment to mention BoostShopDialogRoot. No other files need to change.

A test should load a listing that holds one TreasureHunt theme and one Survival theme. It should assert that the TreasureHunt overview and level names appear with their root types. It should assert that each positive Survival stage gets both its overview and background names, and that no stage-zero names appear. It should check that the tutorial animation name is registered. For each boost type, "<boost>BoostGameplayTutorialPopupAnimation" should be present. Finally, a missing listing should still register the fixed names without throwing.